In the stretching wrap-panel behavior, rows with children of different heights overlap the next row. A row's vertical advance is taken from the first child that does not fit, not from the children in the row. Each row should advance by its tallest member so rows stack cleanly.

When a child overflows the available width, the loop from `hang` up to (not including) `i` arranges the current row. Each child is scaled by `percent` and placed at `x`, `y`. After that, `y` grows by `wp.Children[i].DesiredSize.Height`, which is the height of the overflowing child that begins the next row. If that child is shorter than something in the finished row, the next row is drawn on top of it. If it is taller, a gap opens. The row's own height is never looked at.

The fix is to track a local `rowHeight` that starts at 0.0 with `x`, take the max of each arranged child's `DesiredSize.Height`, and add that to `y`. Only unscaled heights are used, because the arrange rect already uses the unscaled height. A test should arrange a row containing one tall child followed by a short overflowing child, then check that the next row's top equals the tall child's height. I also need to check how the last row is handled after the loop, and whether measure computes the same total height.